Saving an address on the edit-address screen can go wrong in two ways. On a device whose language writes decimals with a comma, the stored latitude and longitude text is parsed wrongly, so the distance check uses bad coordinates. And if the country has states but none has been picked, the validation crashes instead of asking for one. Both cases should simply validate properly.

The validation method turns `Address.Latitude` and `Address.Longitude` into doubles with plain `Convert.ToDouble`, which uses the current culture. The values are probably kept in invariant form with a dot. Under a culture whose decimal separator is a comma, that parse either throws or gives a wrong number, and the `GeodeticCoordinate` built from it is then wrong. I pass `CultureInfo.InvariantCulture` to both calls. That is smaller than changing how the model stores the coordinates, which other code likely depends on.

The state check casts `statePicker.SelectedItem` to `StateProvinceModel` and reads `.Id`. When `ItemsSource` has more than one entry and nothing is selected, `SelectedItem` is null and this throws. No selection should count the same as choosing Id 0: show `countryPickerValed` and set `isValid` to false. A null-conditional with `?? 0` does that. I also update the comment so it says an empty selection counts as no state chosen. With one item or none, the check is still skipped and `StateProvinceId` is left alone. A test should run under a comma-decimal culture and check that the parsed coordinates are right. It should also leave the state picker empty when several states exist, and expect the validation message rather than an exception.